The two profile-save routines track whether a local copy was written with a temporary bool, then check it after the block to decide whether to reload the profile list. The extra flag makes a simple rule hard to see: the list is refreshed exactly when files are written. This is part of a wider cleanup of leftovers and dead code. The behaviour must stay the same.

In both the profile-save routine and SaveButton, I see a bool IsSave start out false. Inside the branch where GetRegSetting returns a non-empty name for the current profile, it is set to true, the .P and .B files under Define.MYPROFILES are written, and only after the block does `if(IsSave) ListingProfiles(null)` run. The flag is true exactly when that branch was entered, so it adds nothing. I will call ListingProfiles(null) as the last statement inside the branch, drop the flag, and move the comment about reloading next to the call. Keeping the flag with a clearer name would be the other option, but it would still be a second copy of a condition that is already checked.

The order stays the same. If a WriteAllBytes call throws, the reload was skipped before and is still skipped, because it comes after both writes. With an empty name nothing is written and nothing is reloaded, as before. A test should confirm that a non-empty profile name writes both files and refreshes the list once, and that an empty name leaves the folder and the list untouched.